When a saved layout or view state is restored into a panel group, things go wrong. If the group currently has fewer panels than were saved, as happens after the group is cleared before reading, the extra entries are not restored and those panels never come back. Restoring also raises selection-changing and selection-changed events for panels the user never selected, both when the group is cleared and when replacement panels are created. Restoring should rebuild the group's panels with their saved kinds (panel or panel group) and leave selection events silent.

Today `Deserialize` reads every numbered entry into throwaway panels and then finds the live target with `GetPanel` on the throwaway's ObjectID. That ObjectID is the group's ID plus the entry's index, so the lookup is positional anyway. It only works while a live panel already sits at that index. A group's panels are cleared before they are read, so the lookup has nothing to find and the entry is lost. View state has the same weakness. `SaveViewState` writes `Pair(ObjectID, state)`, and the ObjectID tells the loader nothing about whether a missing panel should be a `UIPanel` or a `UIPanelGroup`.

I'll make the position explicit. The entry at `index` goes into `this[index]` when `index < Count`. Otherwise it goes into `CreateNewPanel(panel.panelType)`, using the type the throwaway panel read from the layout. Both save paths, the dirty full list and the indexed sparse list, will store `panel.panelType` in `Pair.First` in place of the ObjectID. Matching by ObjectID cannot rebuild anything, because there is no live panel to match against. Position is what the ID encodes, and the type is what creation needs. The loading side of `IStateManager` must read `First` as a panel type and pass it to `CreateNewPanel`. That method still needs a look to confirm it does so.

The second problem is events. `Clear` resets the group with `parentGroup.SelectedPanel = null`, which goes through the public property and so presumably raises the change events. `InitializePanel` also calls `OnSelectedPanelChanging` and `OnSelectedPanelChanged` when it picks the first child of an empty group. During a restore none of that reflects user intent. `Clear` will call `SetSelectedPanelCore(null, false)` instead. `InitializePanel` will take an optional `raiseEvents` flag that defaults to true, so the `List.Add` insert path keeps its current behaviour, and `CreateNewPanel` will pass false.

Two edge cases in `InitializePanel`. When `raiseEvents` is false, `allowActivate` stays false, so `_selectedPanelObject` is still set to the first child. The group ends up with a default selection, just silently, and the restored state can then overwrite it. When the manager is null, nothing changes. The event path was already skipped and the field was already set.

Stored view state changes format, since `Pair.First` becomes a type rather than an ID. View state normally round-trips within one page's lifetime, so mixing old and new payloads is probably not a concern, but the loader must not treat `First` as a string any more. A layout whose entries hold fewer panels than the live collection leaves the trailing live panels untouched. That matches the current behaviour.

Tests should pin down several things:
- Deserializing a layout into a cleared group recreates every panel, with the saved kinds in order, including nested groups.
- Clearing a group and restoring it raises no `SelectedPanelChanging` or `SelectedPanelChanged`, yet leaves the first panel selected when nothing else is restored.
- A tracked `Clear` followed by a view-state round trip rebuilds the same sequence of panel types.
- The sparse save path still records only the indices that have state.
- Adding a panel normally through the collection still raises both selection events.